The lit ghost preview puts its light at the wrong distance from the surface. The offset comes from the stroke-merging threshold, not from the light offset. So the preview glow may not match the placed rune. The starting aim size is also a bare literal that can drift from the real default size.

When a lit rune is previewed, the code calls RuneLight.Setup on previewLight. It then places the light at aim.Center plus aim.Normal times RepeatShare. RepeatShare is documented as how near a stroke a cast counts as adding to what's already there, as a share of the smaller rune. It has nothing to do with lighting. So the preview light's distance from the surface is tied to an unrelated tuning value. Changing the merge threshold would move the glow, and the ghost probably doesn't light the surface the way the placed rune does. I'll use RuneLight.Off instead, so the preview and the rune light share one offset. I still need to confirm the placed rune's light uses that same value.

aimSize starts at a hard-coded 0.5f. I'll use DefaultSize so the first preview, before any aim, matches the configured default. The other files are doing the same literal-to-constant cleanup, with the slider ranges and the Symbols row name. A test should check that the preview light sits at the same normal offset as the placed rune's light, and that aimSize starts at DefaultSize.